Three function classes (ServerLookup, SyncEffectEventMapper and SupportOpTemplateBuilder) keep their intermediate values in locals named obj, obj1, obj2, obj4, result1 and result2. The comments explain the intent, but the names do not, so a reader has to trace each value back to the keyword or var that produced it. These invoke bodies are long one-line call chains, which makes that hard. I want the locals in these methods to carry names that say what they hold. Behaviour must stay exactly the same, because callers rely on the current precedence and nil handling.

In ServerLookup.invoke, the :server value is read from the source into obj. If it is nil or false, :get-server is read from the effect into obj2. If that is falsy, it is read from the source instead, and the pick lands in obj4. That function is called with the source's :servers and the effect, and when nothing is found the result is nil. SyncEffectEventMapper.invoke dereferences system into obj and tests it with seq? into obj1. A seq is turned into a hash map in obj2, and :db-tx is pulled out into obj4. SupportOpTemplateBuilder.invoke reads :op-id into obj and passes it to SupportOpLookup, giving result1. It then uses get-in for [:support-op op-id] to get result2 and merges req-template's output over the effect.

The logic is fine; the naming is the problem. The comments have to carry all the meaning because names like obj2 and obj4 do not. In ServerLookup the gap in numbering between obj2 and obj4 makes a reader wonder whether a step is missing. In SupportOpTemplateBuilder, result1 and result2 hide the fact that one is the whole lookup result and the other is the op definition taken from inside it. Since req-template receives both, mixing them up would be easy.

I am limiting the change to renaming locals and keeping every expression as it is. I could restructure these methods into smaller helpers or split the long return chains, and the code practically invites it. But that would risk changing evaluation order or truthiness checks, and those matter here. The Clojure truthiness test, x is bool ? (bool)x : x != null, must stay exactly as written, so that a :server of false still falls through to the lookup. The names I pick follow the comments: server, effectGetServer and getServer in ServerLookup; state, isSeq, stateMap and dbTx in the mapper; opId, opConfig and opDefinition in the template builder. In the mapper, obj3 is a plain alias of the map value and is what gets partially applied to SyncEffectToSyncEventVar. I will point it at stateMap and leave its own name alone for now, so the long return expression only changes where dbTx replaces obj4.

Because each method's locals are scoped to that method, renaming cannot collide with fields. The one name to check is f in ServerLookup and SupportOpTemplateBuilder, which stays as it is. Nothing outside these methods refers to locals, so no other file needs to change. The casts, such as (global::clojure.lang.ISeq)state in the seq-to-map branch, keep the same targets.

The edge cases to keep intact are these. A present :server short-circuits and is returned even if :get-server exists. The effect's :get-server beats the source's. A missing function yields nil and does not throw. A state that is a seq becomes a map before :db-tx is looked up. A missing :db-tx only fails once an effect is actually mapped. merge still puts the template last. doall still forces the transactions eagerly.

Tests should pin those behaviours and not the names. For ServerLookup, I want cases where :server is truthy, where :server is false and a :get-server is present, where the effect and the source both have :get-server (the effect's must win), and where neither has one (expect nil). For the mapper, I want a map state and a key/value seq state that both reach :db-tx, and an empty effects collection that never calls it. For the template builder, I want a check that template keys overwrite effect keys, and that an unknown op id passes nil as the definition.